Batch orders and scheduled orders do not round-trip reliably against the test bank. Batch orders the bank holds do not reliably appear in the stored list of held batch orders, held B2B direct debits are filed under a different answer code than the one they are later looked up by, and queued batch orders may not be picked up by the queue that gets sent. None of this is covered by tests. Batch transfers, held batch debits (listing and deletion), scheduled transfers (listing and change), B2B debits and debit objections should work end to end and be pinned by tests.

The send tests already cover single transfers and deleting a held order by its AuftragsID, but nothing exercises the batch path or the scheduled-order path. Looking at the enums, several values disagree with what the code that writes and reads the rows probably expects. mibelixKontoTyp.atMaster shares 256 with the credit-card aliases, while Sammelaufträge rows for bank-held batch orders are meant to carry Typ 10 per the clsDb/FrmSammelBestand side. clsAuftrag.eAuftragsTyp.BKK_Auftrag is also 256, and its own doc comment claims Typ 256 for that list. mibelixJobsTyp.Sammelauftrag is 10, yet FillRequests sends the queue with Typ 0. And when a B2B direct debit is moved into Bestand, the row gets Kennung "HIDSB", while the listing answer is HIDBS.

So the fixes are value fixes: atMaster and BKK_Auftrag become 10, Sammelauftrag becomes 0 (with a doc comment saying why), and the Bestand Kennung becomes "HIDBS". I am splitting atMaster off from the credit-card group instead of moving all 256 aliases, because only the Sammelaufträge meaning is wrong; the other aliases still mean a credit card. I prefer changing the constants over changing what WriteSammelBestandToDb writes, because the list reader is tied to 10 as well, and two places agree on that value. I still need a look at every other use of atMaster and BKK_Auftrag to make sure nothing relied on 256 through them.

For the batch test I want to fill the engine the way clsSammel.HbGVSammelauftrag does: each item into Auftrag.Daten plus Sammel.Add, then the header on Sammel.Auftrag (account, sum 20,00, Turnus, Kennung, AusfDatum, Sammel = true), then Sammel.SetIt. A helper returning the engine and the request index keeps the cases short. HKCCM with a wrong TAN must answer 9941 and leave the balance at 3035,63. With the right TAN it must answer 0010, drop the balance by the sum to 3015,63, and book item by item, so a single -7,50 turnover has to be found. HKDME dated 20270105 must be held. HKDMB must then produce a Sammelaufträge row with Typ atMaster carrying HIDMB, count 2, 20,00 and the date. Filling HKDML from that row's AuftragsID, as HbGVAuftrag does from what SammelBestandLoeschen writes, must delete it, and the following HKDMB must return zero rows without touching the balance.

The scheduled-order test covers HKCSE held for 20270101 and listed by HKCSB into Bestand with amount, IBAN, name and date. HKCSA then changes the amount to 20,00 and the date to 20270202 while keeping the same AuftragsID. To check booking on the due date, I rewrite the stored date in the bank file to today. The balance must then fall by 20,00 and the order must disappear from HKCSB. HKBSE with a mandate reference must be held and listed under HIDBS; this is exactly where the old HIDSB key would miss. HKDSL by its id must empty that list.

The objection is an edge case. HKDSW is filled from a booked -64,37 debit the way AddGV_HKDSW does it, with the counter IBAN, the amount and the booking date. It must credit the amount back, so the balance ends at 3080,00. The HKCSB listing needs the account passed as "Konto:Blz", and HKDBS none.

The test file also needs the Procs namespace for mibelixKontoTyp, plus an Iban constant for the own account, since the listing requests are addressed by IBAN.